Any caller can currently change any user's password just by passing a user name; the caller's own identity is never consulted. When two accounts share a user name (such as two "alice" logins for different employees), the name alone may also pick the wrong record. A password change should apply only to the caller's own account. It should be refused for any other name and for a missing caller.

Right now SetUserPassword reads the user name and new password from pArgs. It builds an RdbQuery on SecureUser with a single clause on UserNameEntityColumn and takes whatever entity comes back. If that entity is null it throws "User … not found." pPrincipal is never looked at. So bob can set alice's password. And when two rows share the name "alice", the query has nothing to tell them apart. I plan to cast the principal's identity to AppIdentity and throw a System.Security.SecurityException unless it exists and its Name equals the requested user name. That rejects a null principal and any identity that is not an AppIdentity. The file needs a using for Model to reach AppIdentity. I also plan to add a second clause on EmployeeIdEntityColumn with the identity's EmployeeId, so the lookup lands on the caller's own row. I could instead drop the user-name argument and take the name from the principal, but callers probably pass it today, so keeping the argument and requiring a match is the smaller change.

The existing test that expects "User nobody not found." now needs a principal named "nobody" with some employee id. Otherwise the name check fires first. A new test should add a second "alice" with employee id 5. It should check that bob and a null principal both get SecurityException. It should then check that the second alice can change her password, and that afterward employee 1 still logs in with secret1 while employee 5 logs in with the new password.